Under Mono the test suite can hang or misbehave when the tray app tests and the installer UI tests run in the same process. Mono delivers Application.Exit's quit message to the thread that created the process's first control. If an installer driver gets there first, the tray app tests cannot end their own UI thread. Installer driving should also stop acting on stray open forms outside the screen chain. The suite needs to run reliably regardless of test order.

Installer.Drive pumps a message loop, and on each tick it looks for a visible ObrefenMessageBox and for a screen to step. The screen is the top of UIDriver.UIScreenStack. When that stack is empty, it falls back to the first InstallScreenBase in Application.OpenForms. That fallback exists so that final screens, which are shown outside the chain, get stepped too. The problem is that Application.OpenForms is process-wide, so the fallback can pick up any open screen, not just one this action showed. There is a second problem: whichever thread builds a control first owns Mono's quit message. If an installer test runs first, the thread that owns the quit message is probably not the one the tray app tests end their app on.

I plan to give Installer a static constructor that runs TrayApp's class constructor, so the tray app's UI thread creates the first control before any installer code does. I prefer this to reordering tests, because order is not under my control. Drive will step only screens in the chain and will use null when the stack is empty. The one test that needs a final screen will drive it with its own Forms timer. That timer finds a visible FinalScreen, records its type, and calls Installer.Next. The test should pin down two things: the expected final screen type is shown and advanced, and the silent install path still succeeds with no steps. CustomActionsTests.Dispose should also call NewProcess, so that state does not leak into later tests.